On the episode map, the free gift boxes on unlocked levels never change state. The gift-box check looks up level nodes under a different name casing from the rest of the map. Separately, the guard meant to keep scroll tweens of the episode content from piling up does not stop repeated scrolls from stacking. Both should behave as intended.

The gift-box loop over levelsWithGiftBox looks up "level-" + i under levelContainer. Everywhere else in this class, nodes are found as "Level-" + i. The friends-frame code elsewhere uses "Level-" as well. Transform.Find matches names case-sensitively, so the lowercase lookup probably always returns null. When it does, the FreeGiftBox branch that compares lastunlockedlevel against i never runs. I'll switch both Find calls to "Level-". I'm not renaming the hierarchy, because the rest of the code already agrees on "Level-".

In the scroll move, the tween is started with DOAnchorPosY on episodeContent's RectTransform. DOTween stores that RectTransform as the tween's target, and IsTweening checks by target. Asking about episodeContent itself probably never matches that target, so the guard lets tweens stack. I'll pass the same RectTransform to IsTweening.

A test should pin two things. A level at or below lastunlockedlevel should reach its gift-box branch. A second scroll call made while a tween is running should start no new tween.